The receipt-movement routine in the Taltatec socios client processes still depends on two separate database helper libraries. It reads the movement type from the enumerations table through an old generic-functions helper that builds its filter by pasting the movement code straight into the condition text. Its writes go through a fully qualified call into another helper namespace. We want this routine to use the project's current shared MySQL helper layer for both the read and the writes, with the movement code passed as a parameter. The behaviour of recording movements and updating receipts must stay the same.

Right now `AnadeMovimientoRecibos` looks up the movement type with `Lee_Registro(bd, "enumeraciones", "codigo='" & CodigoMovimiento & "'")`. That helper comes from the `cablin.clFuncionesGenericas` import. Then, for each row of the `recibos` table with `Marcar=True`, it inserts into `movimientosrecibos`. If `ValorNumerico1` is 1 it updates the receipt's last economic movement, and if `Pagado` is set it sets `FechaPago`. All three writes call `norbeno.bbdd.EjecutaComandoMysql`, which already takes `?` placeholders and an array of values. The problem is that reads and writes go through different libraries, and the read concatenates the code into the SQL text, so a code containing a quote would break the lookup.

My plan is to import `tsl5.bbdd` in place of the `cablin` module. I'll read the row with `ObtienePrimeraFilaMysql(bd, "SELECT * FROM enumeraciones WHERE Codigo=?", CodigoMovimiento)` and call `EjecutaComandoMysql` unqualified. I'm assuming the `tsl5.bbdd` helper has the same signature as the `norbeno` one, since the calls keep their SQL text and value arrays unchanged. That still needs a check. I'm also assuming `ObtienePrimeraFilaMysql` returns a `DataRow`, so `TMR("idenumeracion")` and the other field accesses keep working. I prefer this to keeping `Lee_Registro` and only escaping the code, because the parameterised path already exists for the writes, and it is cleaner to use one helper style throughout.

The edge case is the missing row. Today, if no enumeration matches, I'm not sure whether `Lee_Registro` returns Nothing or throws. I need to check what `ObtienePrimeraFilaMysql` does in that case. Either way, the later access to `TMR(...)` inside the loop lands in the existing `Catch`, so the outcome should be similar. The column name changes case from `codigo` to `Codigo`. MySQL column names are not case-sensitive, so that should not matter.

Other partial files of `ProcesosClienteTaltatecSocios` may still use `cablin` helpers, or may depend on this import. Those files need a look so nothing stops compiling. A test should mark a couple of receipts and call the routine with a known code. It should then confirm three things: one `movimientosrecibos` row per marked receipt carrying the enumeration's id and description; the last-movement fields updated only when `ValorNumerico1` is 1; and `FechaPago` set only when `Pagado` is true.